In the method that loads extra calendar properties for public events, the local variable names say the opposite of what the variables hold. The collection of items whose sensitivity is set to something other than Normal is named as though it held unset-or-Normal items. The array of IDs for Normal items is named as though it held sensitive items. This misleads anyone reading or changing the privacy-related logic. Rename them so each name matches its contents, with no change in behaviour.

In LoadAdditionalCalendarItemPropertiesForPublicEvents, items is split into two groups by complementary sensitivity conditions. The first group holds items where SensitivitySpecified is true and Sensitivity is not Normal. That means private, personal or confidential items. Yet it is called eventsWithoutSensitivitySetOrNormal, which reads as its complement. Only the second group, itemsWithSensitivitySetToNormal, is used to build the ID array that GetItemsSkipErrors receives. That array is called eventsWithSensitiveItemsIds, which again suggests the non-public items. The code itself is correct: only public items get the extra properties fetched, and the non-public items are returned unchanged. The names simply invert the meaning, and that is risky. A later edit could swap the groups and start fetching extra properties for private events.

I plan to rename the first collection to nonPublicItems and the ID array to publicItemIds. I'll update their uses at the GetItemsSkipErrors call and in the final Concat. I'll leave itemsWithSensitivitySetToNormal alone, because its name already matches its filter. I'm renaming rather than restructuring, for example into a single partition helper, because the filters and the control flow are fine. Keeping the change to names only makes it easy to review as behaviour-neutral.

Nothing outside the method should need to change, since these are locals, though I'll still grep for any stray references. Existing tests should keep passing. A useful test would pin down that a mix of Normal, unspecified and non-Normal items sends only the Normal and unspecified IDs to the request helper. It should also check that the non-Normal items come back unchanged in the result.